The charge-deficiencies prompt works out which invoices to show by calling IsBroken() on each invoice. Other views now ask a charge invoice whether it is short through its Underflow property. The prompt should read shortage from that same property, so every view agrees on which charges the player cannot cover.

In OnLoadComplete I filter offerItem.Invoices with IsBroken(), build a list and wrap it as a read-only collection. That collection is handed to the processor found through GetComponentInWindowGameObject. Other views test the same condition in other ways. The offer-creation notifications use IsAbsence(), and the invoice-state views use !HasEnoughStock(). Those call sites are moving to the single Underflow property on ChargeInvoice. If this filter stays on IsBroken(), the prompt can list a different set of invoices than the rest of the UI, and it may stop building once IsBroken goes away.

The fix is to swap the predicate for c.Underflow and keep the read-only snapshot and the processor lookup as they are. I should still check that Underflow means the same as IsBroken did, because a change in meaning would silently grow or shrink the list. A test should give an offer with a mix of covered and short invoices and assert that exactly the short ones reach the processor. It should also check that an offer with no shortages produces an empty collection.